The test suite has three separate helpers that build arrays of placeholder textures for animators and GUI fields: one in the Karma tests, one in the Inventory setup, and one on the Deer fixture. They differ only in how they name each texture. Boss and enemy tests borrow the Deer one even though they have nothing to do with the deer. I want one shared way to build these arrays, so the fixtures stop duplicating each other and stop depending on unrelated fixtures.

Today `KarmaTests.Tex(n)` builds n plain `Texture` objects and leaves their names unset. `Inventory.Textures(n)` names them "icon" plus the index, and `Deer.Frames(n)` names them "frame" plus the index. `Deer.Frames` is public, so `BossTests`, `EnemyTests` and `PlayerMovementTests` all call into the deer fixture just to get animator frames for cobras, ghosts, piranhas and hills. The cause is that there was never a common home for this. `Scene` already collects the generic construction helpers (`Make`, `Child`, `Prefab`, `Box`), so I'll add `Scene.Textures(n, prefix)` there and delete all three copies rather than promoting one of them.

The names have to stay as they were. Every former `Frames` caller passes "frame", and the inventory passes "icon", in case anything compares texture names, such as `invTextures` or `powerTextures`. The Karma callers pass no prefix, and their old helper set no names. So the optional prefix should default to something harmless, and I should check that nothing in the Karma tests depends on the name. `Tex` was `internal`, so before removing it I need to search the other test files for callers. The existing tests that exercise these animators and inventories should pass unchanged, and that is the real check. A small test asserting the array length, distinct instances, and the prefix-plus-index names would pin down the helper itself.